The Fields tab has three problems. Toggling a field's active state saves the change, but the acreage totals stay stale until some other action refreshes them. Clicking a row header can fail when the grid has more rows than the data source. Sorting and row-enter suppression can stay switched on in one code path.

In the IsActive edit path, I find the matching Fields entry in DataAccess.Data.FieldsList, copy IsActive from GridDataSource[rr], and save. Nothing recalculates acres afterward, so the displayed totals no longer reflect which fields are active. Calling updateAcres() right after the save keeps the totals in step with the stored data. The row-header branch only checks rr against zero and control.RowCount. The grid can have an extra row, probably the new-row placeholder, or can fall out of sync with GridDataSource, and then indexing GridDataSource[rr] would throw. I will also bound rr by GridDataSource.Count. For those rows the branch is skipped and falls through to later code, which still needs a look to confirm it handles them.

The method around line 192 has an if branch that ends in a try/catch. When that branch is not taken, FieldsTab.Data.Sorting and DisableGridRowEnter are never reset. They likely stay true, which blocks later row-enter handling. Adding an else branch that clears both fixes that. A test should toggle IsActive and check the acreage total, click the header of a row past the data count, and confirm both flags end up false on the else path.